The test class is badly indented from the end of the StayNotify screen test onward. The last assertion there sits one level too deep, and every test after it is indented one level further than the rest of the class: the #9 file-opening tests, #11 blackboard background, #14 Alt-save, #15 going resident, #17 help manual and #18 quitting. The code compiles and the tests behave correctly, but the block looks nested inside something it isn't, which makes the file hard to read and to review. Please bring those tests back to class-member indentation without changing what any of them does.

The StayNotify test ends in a confusing way. Inside the using block that keeps "StayNotify", the Assert.Equal on GetTargetScreen's DeviceName is indented four spaces deeper than the line that sets the setting. The brace that closes the using sits at sixteen spaces. After that, the method's closing brace sits at twelve. The braces pair up, so nothing is actually nested. But from that point on, every test method, attribute and comment is written at twelve spaces instead of eight, until the "#18 with #12" protected-board theory, which is back at eight. A reader scanning the file would reasonably think SeveralMagjectorFilesOpenAsAPresentationFromTheLowestNumber and the tests after it sit inside the previous method or some nested type.

The cause is only whitespace. No brace is missing or extra. The closing brace of the using is mis-indented, and the whole run of following members inherited the extra level. So the fix is to re-indent and nothing more. I do not want to touch test names, InlineData values, strings such as "File({0}/no.magjector) is not exist." or "An error occurred while open help file", or any Ui helper calls. Those pin behaviour in other files, and this task is purely about layout.

Inside that block, I shift each line left by exactly one level of four spaces, keeping the relative nesting. That covers the Ui.WhenShown lambdas, the using blocks for Ui.Keep and Ui.Hold, the try/finally around Constants.MANUAL_FOLDER, and the if (joining) branch. In the StayNotify test, the Assert moves to the same depth as the settings line, its using closes at twelve, and the method closes at eight. I could instead have just moved the two stray closing braces and left the rest alone. That would still leave nine members at the wrong depth, so it fixes nothing the reader sees.

The edge to watch is the seam at each end. At the top, the StayNotify method must close at eight so that the #9 comment and the [Fact] attribute begin at member level. At the bottom, the "#18 with #12" comment already continues at eight on its second line. Only its first line ("a protected board in the history stops the quit…") needs to come in by a level, so that the two-line comment reads as one piece. I also need to keep the blank lines between members where they are, and I must not reflow the long comment lines, because that would be an edit rather than a re-indent.

Nothing else in the project needs to change. No production code is involved, and the helpers such as Ui.Call, Ui.Get, Ui.Keep, BoardFile and Entry are used exactly as before. Because the brace structure stays the same, the set of test methods xUnit discovers and their data rows should stay identical. Going by the braces, the methods were never actually nested, so I do not expect any discovery change.

There is no new behaviour to test. The check that matters is that the existing suite builds and that the same tests still run with the same results, including each row of CheckOpenFilesRefusesWhatCannotOpenTogether and the three modifier cases of TheBlackboardButtonWithAModifierChoosesTheBackground. A whitespace-insensitive comparison of the file before and after should show no differences. That is the quickest confirmation that only indentation moved.